In the QD_636 grid controls, the callback that flags a row's document columns in this file goes by the name `med`. The name says nothing about what it does. The sibling controls use different unclear names for the same role (`hes`, for example), so readers cannot tell that these are one kind of callback. I want one clear, shared name for this "row data changed" callback across the QD_636 controls, so the cell-change logic is readable and consistent. The flags passed and the conditions that trigger them must not change.

In the cell-change handler, every path that marks a document column goes through a callback named `med`. It is invoked with the `DataRow`, a column key and a small integer. When `IsDelete` is set, the document columns such as NGHICHE, TOMTATHOSO and THEODOIGIAMDINH call it with 0 and then stop. Otherwise `SetMaForCell` runs first. The 0 call then happens only if both Ma and HoTen on the row are non-empty.

Another branch flags MaNoiNhanHoSoQuyetToan1 and GiayChungSinh with 2 when BV01 or GCN2 is true. It adds DMTINHCHATCAPTT and DMTINHTRANGTHUONGTAT only in the `ugXetDuyet544` grid. A third branch does the same with 1. It also covers a longer set of columns, but only for the two `BaoCaoBenhHiemNgheo` 2019 report types. The last branch flags with 2 when the row's own flag is true and DMMAHOSO starts with "A". Both 1/2 branches are guarded by a non-empty cell value and a `Loai` other than `AutoDelete_24_Thang`.

The problem is purely naming. `med` gives no hint that it records a change against a column. A sibling control does the same job through `hes`, and another uses `het` for opening a C70A detail. Someone reading these controls side by side has to trace each delegate to learn that they share a purpose. I'll rename this one to `ChangeData`, the same name the sibling control is moving to. That way the "mark this column as changed with this code" callback reads the same everywhere.

A thin wrapper method that forwards to `med` would avoid touching the declaration, but it would keep the meaningless name alive and add a layer for no behaviour. Leaving the field and only fixing the comments would also miss the point. So I'll rename the member itself. I'll keep the `.Invoke(...)` call style as it is here, although the sibling calls it directly. Both forms behave the same for a delegate, and changing the style isn't the goal. The comments that mention `med` by name need the same update, or they will point at something that no longer exists.

Every argument, column key string and flag value (0, 1 or 2) must stay exactly as it is. The guards stay untouched: the `IsDelete` early exit, the Ma/HoTen check, the `ugXetDuyet544` grid-name test, the report-type test and the "A" prefix test. The declaration of `med` and whatever assigns it, probably the hosting form or a shared base, still needs a look. Every assignment or subscription has to move to the new name in the same step, or the build breaks, or worse, a same-named member ends up null. I should also check that nothing else in the project already declares a `ChangeData` that would clash or shadow it.

Since behaviour shouldn't move, a test should pin the existing contract through the renamed callback. With `IsDelete` set, editing one of the document columns calls it once with 0 and nothing else. Without `IsDelete`, the 0 call happens only when both Ma and HoTen are non-empty. With `AutoDelete_24_Thang` the two guarded branches fire no 1/2 flags. Outside the "A" prefix branch, DMTINHCHATCAPTT gets 2 only in `ugXetDuyet544`. The extended set with 1 appears only for the two 2019 report types. Recording each (column key, value) pair and comparing against these expectations catches any slip in the rename.